Connector parameter types are declared three different ways across the connectors: through the shared enum in DBEnums, through ConnectorParam's own STRING and LOGIC_TYPE, and an INTEGER variant. The timestamp data type label also needs aligning. I want the Access connector, and the others, to use one consistent set of parameter type and data type names so that profiles treat parameters uniformly and the code stays maintainable.

The Access connector builds its "accessVersion" parameter in three places: the initParams array, the getter fallback that registers it on first read with the 2000/2003 default, and the setter fallback. All three currently pass DBEnums.ConParamTypes.STRING. Other connectors mix in ConnectorParam.STRING, ConnectorParam.LOGIC_TYPE and DBEnums.ConParamTypes.INTEGER for the same concept, so the type a parameter carries depends on which connector wrote it. I am moving every connector to a single set of constants on ConnectorParam: TYPE_STR, TYPE_INT and TYPE_BOOL. ConnectorParam is referenced from com.peltatec.inaport.profile, so this file needs that using directive.

I am not keeping the DBEnums variant. Parameter typing belongs with the parameter class, not with the database enums. All three construction sites for accessVersion must change together. If they do not, a parameter created lazily for an older profile could carry a different type than one created from initParams.

In the date formatting switch, the timestamp case label becomes DBEnums.DataType.DBTIMESTAMP, and the Oracle connector gets the same rename. The behaviour of that branch stays as it is: it reads the value with getVal and wraps it in '#' for Access literals.

Two tests would pin this down. The first checks that accessVersion reports the string type whether it comes from the constructor, from the getter on a profile that lacks it, or from the setter. The second checks that a DBTIMESTAMP field is still formatted as a #-wrapped literal. Any remaining uses of the old constants elsewhere in the project still need a look.